The WindowThemePainter class spells out every type by its full name: DevComponents.DotNetBar.ThemePainterBase, System.Drawing.Graphics, System.Drawing.Rectangle, DevComponents.DotNetBar.IPaintElement, and so on, in every method signature and every cast. It lives inside the DevComponents.DotNetBar namespace already, so the qualification adds only noise. The long signatures are hard to read and review. The class should read like ordinary C# in the project, with short type names, and behave exactly as it does now: the same public methods, parameters, overloads and results.

The class derives from ThemePainterBase and exposes thin public wrappers. DrawBackground casts its element and context to ThemedElement and ThemedContext and calls InternalDrawBackground. Three DrawText overloads forward to InternalDrawText, supplying 0 and false where flags or the text option are missing. DrawTextEx passes a DTTOPTS through, and GetBackgroundRegion returns the IntPtr from InternalGetThemeBackgroundRegion. Every one of these signatures repeats the namespace DevComponents.DotNetBar or System.Drawing on every type, so one method declaration becomes a very long line.

This is a readability problem, not a behaviour problem. The file is already declared inside namespace DevComponents.DotNetBar, so the DotNetBar types resolve by their short names without any change. The only System directive at the top is using System, which covers IntPtr but not the drawing types. I'll add using System.Drawing so that Graphics, Font and Rectangle resolve, then strip the qualification everywhere.

DTTOPTS needs a closer look. It is written as ThemePainterBase.DTTOPTS, which suggests a nested type of the base class. Inside a derived class, nested types of the base are in scope by their simple name, so DTTOPTS alone should resolve to the same type. I could keep the ThemePainterBase. prefix to be explicit, but that goes against the point of the cleanup. Using a type alias instead of the directive is another option, but it adds ceremony for no gain.

The real risk is ambiguity. Any type called Graphics, Font or Rectangle inside DevComponents.DotNetBar would now take precedence over System.Drawing's, because names from the enclosing namespace win over using directives. That would quietly change the parameter types of public methods. I need to search the project for such names before committing. Another DTTOPTS in the namespace is not a worry: inherited nested types are found before the enclosing namespace. The same check applies to TextDrawFlags, IPaintElement and IPaintContext. They should already be the DotNetBar types, because the fully qualified names pointed there.

Nothing outside the file should need changes, because the compiled signatures stay the same. The DrawBackground casts behave as before, so a non-themed element or context still throws InvalidCastException. The DrawText and GetBackgroundRegion wrappers still pass the interfaces through uncast. The explanatory comments stay as they are.

For verification, the build should succeed with no new warnings about ambiguous references. A reflection check or an existing caller should confirm that each public method still has the same parameter types: System.Drawing.Graphics, System.Drawing.Font, System.Drawing.Rectangle, and the base class's DTTOPTS. A small test could call DrawText without flags and confirm it matches the flags overload called with 0. It could also confirm that DrawBackground still rejects a foreign IPaintElement with InvalidCastException, so the refactor is shown to leave behaviour untouched.